The snail carousel in the menu wraps incorrectly. Scrolling back from the first snail jumps forward instead of wrapping to the end. When the current snail is the first in the list, the wrong snails are shown around it. The carousel should wrap cleanly in both directions.

Both places that compute `firstVisibleSnail` wrap the modulo result in `Mathf.Abs`. In C#, `%` keeps the sign of the dividend. When the index would go one below zero, the result is -1, and `Abs` turns that into 1 instead of letting it wrap to the last slot. When the player's `CurrentSnail` is the first entry (`snailCount` is 1 after the increment), the start index comes out as 1 rather than the end of the buffer. The `firstVisibleSnail < 0` branch that follows is meant to handle this case, but it can never run. Stepping back from 0 likewise jumps to 1.

I'll drop the `Abs` calls and let the negative value through. At the selection site, the existing negative check should then wrap it. In the step-back method, I'll also replace the side-effecting `firstVisibleSnail-=1` with a plain `firstVisibleSnail-1`, which reads clearer. That path now hands a possible -1 straight to `Initialize`. I still need to check that `Initialize` normalises negatives the same way, or add the same wrap there. With a single-snail buffer, -1 % 1 is 0, so that case is fine.

A test should cover two cases: stepping back from index 0 with several snails should land on the last slot, and selecting the first snail should start the view at the wrapped end.